Several test classes check the same thing by hand: a registered singleton-style component stays registered after being disabled and re-enabled, and a second instance destroys itself. Each one repeats the same steps with small variations. This check should be shared by every test class so the assertion is written once and reads the same everywhere.

Right now the parts tests keep a private static Kept<T> that takes a getter for the registered component and an optional setup action. It toggles the first component's enabled flag, then adds a second one on an inactive GameObject, runs the setup, activates it, steps one frame and asserts the registration is unchanged and the duplicate is gone. Other places don't use it. The NodeContainer block in this file, the UiManager test in GameWorldTests and the AiAgroManager test in ComponentTests each inline their own version, and the AiAgroManager one asserts with Assert.Same plus a separate null check. I'm moving Kept into the GameTest base as protected static next to Frames and Press, deleting the private copy, and calling Kept(() => NodeContainer._Script) here.

One small behavioural difference: Kept adds the duplicate to an inactive object and activates it afterwards, where the inline versions added to an active object. The pass condition is the same, but the duplicate's awake now runs only on activation. That's probably fine for these components. Still, each test should confirm the duplicate is destroyed after one frame. AiAgroManager needs its first instance created before Kept runs, because Kept reads the registered one through the getter.